The scythe and spell weapons the host registers do not carry a weapon category, so the game cannot tell normal weapons from spells. As a result, equipping spells into the two additional slots, swapping, recycling and the scythe choice misbehave. Each weapon should be recognised by its kind.

Right now the setup loop loads each scythe ("Scythe0" to "Scythe3") and each spell ("Spell0" to "Spell2") as a plain Flag and registers it in the upgrades, and each scythe also in the transformation data. Nothing marks which kind of weapon it is. The fight component, and probably the swap and recycle menus, decide between the normal slot and the two additional slots by the flag's category. A plain Flag has no category to read, so the spells can't be routed.

I'll load these assets as UniqueFlag, which carries a category. I'll set scythes to PlayerPrefab.WeaponCategory and spells to PlayerPrefab.SpellCategory. Both constants live on PlayerPrefab, so there is a single source of truth, and I won't spread string literals around. UniqueFlag is still a Flag, so Scythes, Spells, weaponsUpgrades and forge.defaultScythe keep working unchanged. Tests should cover the main flows. Equipping two spells, then swapping a third into the chosen slot, should leave the replaced spell as PreviousWeapon. Recycling should empty the spell slot. The scythe choice should equip the offered scythe.